In the setter of the string `value` property in the UnityEngine.Networking.NetworkSystem wrapper, the local holding the native object pointer is called `obj2`. That name says nothing about what it holds. Give it a descriptive name so the write-barrier call reads clearly, and keep behaviour the same.

The setter gets the native pointer for `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and keeps it in a local called `obj2`. It uses that local twice. First it is the object argument to `IL2CPP.il2cpp_gc_wbarrier_set_field`. Then it is the base address, which is added to the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_value)` to get the field address. The string passes through `ManagedStringToIl2Cpp` and is stored behind the GC write barrier. The name `obj2` hides that the two uses are the same object pointer, and it reads as though there might be some other "obj". I am renaming it to `objectPtr`, which fits its `System.IntPtr` type and its role.

This is a rename only. The call sequence, the offset arithmetic with the `(int)` cast and the existing comment all stay as they are. The getter and other members may use similar locals and probably deserve a look for consistency, but this setter is the only place I am changing. No new test is needed. Existing coverage that sets and reads back `value` should behave the same.